In flank mode, the signal graphs on the main form can end up with doubled or stale context-menu items and point-value tooltips. Painter handlers and the main form's flank handlers stack on the same controls, and this carries over when switching back. Each graph should have exactly one set of handlers.

Right now the form builds a GraphPanesHandler as a local in its init code. It passes that object to GraphPainterFactory.initialize and to ModeWorkHandler.setInitParams, and then drops its own reference. The painters attach point-value and context-menu handlers through that shared object. The form's flank drawing attaches its own signalPointValueHandler and signalContextMenuBuilder to the same ZedGraphControls. Neither side removes what the other added, so the handlers pile up. A test checking that PointValueEvent has a single invocation would fail.

I'll keep the handler object in a field, m_graphPanesHandler, so the form uses the same instance as the painters. Building a second handler would not know what the painters registered. With the field in place, the flank path can call removeAllPointValueHandler and removeAllContextMenuBuilder before it takes over. A public removeFlankGraphHandlers lets ModeWorkHandler clear the form's handlers before a painter repaints. The test should check both menu items and handler count after switching from signal to flank and back.